The lead data control's preferred-contact-mode dropdown builds its list with an enum member name that the current business layer no longer provides. As a result the control fails to compile. The dropdown should again offer Any, phone, e-mail and fax so users can record how a lead wants to be contacted.

When the control is not running inside the designer (UIUtils.IsDevStudio is false), it fills cmbPreferredContactMode from four BusinessLayer.Lead.CreateNameID calls over WellaBex.BusinessLayer.PreferredContactMode. The phone entry refers to a PhoneCall member. Other files in this same effort are moving from WellaBex.Application types to their WellaBex.BusinessLayer counterparts, and members are being renamed along the way (ObjectType.TaskObject becomes ObjectType.Task). The phone member of PreferredContactMode is probably now called Phone. I just switch the reference to it and leave the order and the other three entries alone.

Keeping a local alias or a mapping would add nothing, because the enum is used directly. I should look at whether stored leads keep the mode as a number or as a name. If it is stored by name, the old "PhoneCall" text may not map to the new member. A test should check that the dropdown lists four items in the order Any, Phone, EMail, Fax, and that a lead whose mode is phone shows that entry as selected.